The sample results list on the web site should show a comment icon only for samples that actually have a comment, and an objects icon only for samples that have attached objects. Samples with neither should show no icons, so users can tell at a glance which samples carry extra information.

Today the browser test waits for AE00001 to appear in the results list, then clicks it and checks the pH value of 7.4. It never looks at the comment or object icons in the rows, so nothing confirms whether the icons follow the sample's data or are drawn for every row. I want the row rendering to show the icon image only when the sample has a comment or objects. The fix probably belongs in the page code that binds the row's images, likely toggling visibility from the sample data rather than leaving the icons always present.

The test should pin down both sides. The AE00001 row must contain an img whose id contains imgComment. The AE00002 row, which in the test data has neither a comment nor objects, must contain no img whose id contains imgComment or imgObjects. Matching on id fragments allows for generated control id prefixes. The server side has to omit hidden images from the markup entirely. An icon only styled hidden would still be found, so the emptiness check would fail.